The method that builds a Guid from a raw pointer is hard to read. It reads the first field as an int and casts it to uint, wraps byte reads in redundant byte* casts, and stores the result in a temporary before returning it. Please tidy it so the field reads are obvious, without changing the value produced.

The method takes a pointer to a GUID laid out in the Windows format. It reads Data1 as a 4-byte value at offset 0, Data2 and Data3 as ushorts at offsets 4 and 6, and the eight Data4 bytes at offsets 8 through 15. It then passes them to the Guid constructor that takes uint, ushort, ushort and eight bytes. The present expression dereferences an int* and then casts to uint. That is the same bit pattern as reading through a uint* directly, so I can read it as *(uint*)guid. The Data4 reads look like *(byte*)((byte*)guid + n), but the inner pointer is already byte*, so the outer cast adds nothing and *((byte*)guid + n) means the same thing. The local named result serves no purpose, so I'll return the constructed Guid directly.

None of the offsets or field widths change, so the output should be identical for every input. Endianness behaviour also stays the same, since the same native-order reads happen. A test should pin this down: feed a known 16-byte buffer through the method and compare the result with new Guid(bytes) built from the same buffer. It should also check a value whose Data1 has the high bit set, so that the int-to-uint reinterpretation is covered.